On the semen analysis result screen, any apostrophe typed into the morphology and agglutination fields (oval, round, double, tapering, rudimentary, sperm agglutination and their ranges) is saved doubled. A technician who enters "it's oval" gets "it''s oval" back on reload and in the database. Each save or re-edit corrupts the text a little more, and reports show the wrong value. These fields should be stored and shown exactly as typed, apostrophes included.

When the result is saved, the page fills the ItemSemen object from the form controls. For SAC_OVAL, SAC_OVALRANGE, SAC_ROUND, SAC_ROUNDRANGE, SAC_DOUBLE, SAC_TAPERING, SAC_RUDIMENTARY, SAC_SPERMAUG and SAC_SPERMAUGNORMAL it trims each value and then replaces every single quote with two. That replacement only makes sense if the values are later spliced into SQL text. The saved record comes back with the doubled quote, so the write path probably binds these values as parameters now. The escaping is then stored literally instead of being undone by the database.

The fix is to stop altering the value in the page and keep only the Trim. I don't want to strip the extra quote again on load. That would hide the problem on screen, leave bad data in semen_analysis, and break any value that really contains two quotes in a row. Escaping is the data layer's job, not the form's. I still need to check that the code that writes ItemSemen binds every one of these fields as a parameter and does not build the statement text from them. If any of them is concatenated, removing the doubling would break that save. The other text fields on this screen, such as txtColor, need the same check, and so do the other result pages, since they probably use the same pattern.

A test should save "it's oval" into txtOval. It should then assert that sac_oval in semen_analysis holds exactly that string and that the reloaded txtOval field shows it unchanged. It should also confirm the save still reports success and the update path keeps working.